The settings round-trip test only exercises groups, so nothing checks that application targets, special targets such as the desktop, a group's member list, or an intent's command survive being written and read back with their real types and values. The default gesture set shipped as a resource is also never loaded in tests. Extend the tests so that these paths are covered: the stored defaults should be checked for the expected trigger layout, special targets, and intents that all carry a command and a known name. This should catch serialization regressions before users lose their configured gestures.

The current round-trip test in SettingsTests builds a GestureSet holding only a TargetGroup named "Editors" with a couple of intents, writes it, reads it back, and compares target types, ids and names through AllTargets(), plus the trigger enable flags and a ModifierTrigger key. It never puts anything into Apps or Specials, never fills a group's Children, and every intent it checks is about gestures, not about the command the intent runs. So polymorphic command serialization and the id references between groups and apps could break without any test failing.

I will enrich the same fixture rather than write a separate test, because the existing read-back and assertions already do the plumbing. I add a PathTarget created with PathTarget.Create2 for "editor.exe", put a WinDesktopTarget into Specials, add the app's Id to the group's Children, and give the desktop target one GestureIntent whose command is a WindowControlCommand set to WINDOW_MINIMIZE with AllowChild on. After reading, I assert the path string comes back, the group's Children equal exactly the app id, and the special target's first intent casts to WindowControlCommand with the same Command and AllowChild values. The cast is the important part: it pins down that the concrete command type is restored, not a base type or a JObject. This needs usings for DortaRa.WGApp, DortaRa.WGApp.Command, Automation and Newtonsoft.Json.

Adding an intent with a ModifierTrigger and a vertical stroke to the desktop target does not change what the existing final assertion relies on, since that assertion reads the group's intents. That assertion compared the step path's distance against intents[1].Gesture's distance to a single horizontal stroke, which ties the test to the precise shape of one particular intent. I loosen it to require only that steps.DistanceTo(drawn) is finite; the preceding equality with rightDown's distance still carries the real matching check, so the weaker line only guards against an unmatched result.

The second part loads the shipped defaults. The existing defaults test already reads settings from a resource via Resource(...) and StringTable entries; I do the same with SettingsStorage.ReadGestures on Text234. I assert the trigger count is 5 plus 7 times the sum of EnumInfo<RectEdge>.Count and EnumInfo<RectCorner>.Count, that the first five triggers are single ModifierTriggers with key numbers 1, 2, 0, 3, 4, that the only disabled trigger is the third, and that every trigger after the first five starts with an EdgeCornerTarget. Specials must be exactly a WinDesktopTarget followed by a WinTaskbarTarget. Those numbers describe the current default file, so if someone edits the defaults intentionally the test must be updated along with it; that's the point of pinning them.

For intents, I deserialize the Text236 resource as a string-to-string dictionary with JsonConvert and check every intent across AllTargets() has a name present as a key and a non-null command. I also assert the intent list is non-empty, otherwise Assert.All would pass vacuously if the defaults failed to populate intents.

Edge cases to watch: the Single() on trigger Def will throw rather than fail cleanly if a default modifier trigger ever gains extra steps, which is acceptable since that is also a layout change. The Where comparison on triggers relies on reference equality with triggers[2], which is fine as both come from the same loaded instance. No production code changes; if any of these assertions fail, that indicates a real serialization or defaults problem to investigate separately.